When a consultation call fails, the application is not told. This happens when an outgoing call is placed while another call is already on the line and the dialled number is busy, or the call is dropped before anyone answers. The failed call should be reported with the SubCall_failed state so that clients can react, for example by going back to the held call.

Today the call-state handler in T_CALL maps each LINECALLSTATE one-to-one onto an I_CTI.CallStates value in its Select Case, so a busy or disconnected consultation call shows up only as an ordinary busy or disconnected state. Nothing marks it as a failed sub-call. To tell "failed before connecting" apart from a normal hang-up, I need the state the call was in before this switch. So I save Me._State before the Select runs, and afterwards check it against DIALTONE, DIALING or RINGING when the new state is DISCONNECTED. BUSY always counts as a failure.

The override applies only to outgoing calls (Not Me.Incoming), and only when Me.Line has more than one call in Calls. That keeps a lone busy outgoing call reported as before. I also guard against Line being Nothing. The override comes before the status refresh, so probably the CallStateChanged event carries SubCall_failed. A test should place a consultation call to a busy number while the first call is talking, expect an outgoing call reported as SubCall_failed, and check that the first call stays HELD.